When a level is cleared and the reward is paid straight away, the lucky-task multiplier or a bought double-coin bonus raises the gold figure shown on the settlement screen about two seconds later. That extra gold never reaches the player's balance. The player should receive exactly the amount the screen ends up showing. A test should lock in the final balance for these cases.

When no double-reward video is offered, UISettlement adds totalGold to PlayerData gold and totalGold, and missionDiamond to diamond, at once. ShowCoinEffect waits 2 seconds. On a lucky task it then scales jinbijiacheng by luckyMultiple, and it calls HaveDoubleCoin for a bought double coin. Both change only totalGold and the display. The comment even says so, so whatever the multipliers add is lost. I could move the multiplication ahead of the payout, but that would pull the lucky-task clearing and the display change forward in time. It is less intrusive to note totalGold before the multipliers in ShowCoinEffect and pay the difference afterwards, into both gold and the totalGold stat. One edge case matters: when ShowDoubleRewards is started, that window pays the reward itself. Topping up there as well would pay twice, so I'll record that the offer was made and skip the top-up in that case.

The settlement test gets a doubleCoin flag and a final paid amount, checked after Host.Run(3f). The immediate check stays. A replay without double coin stays at 140 after three seconds, and with double coin it ends at 280. The lucky case shows 480 right away and ends at 1440 once the ×3 is paid, with the lucky task still clearing itself.